The support email link built from the settings panel breaks when a player's name contains characters such as "&", "#" or "?". These cut the mailto body short or start a new field, so support gets a truncated or garbled message. The whole body, player name included, should be percent-encoded so it arrives intact.

Today the support test only checks the default name, and the expected body starts with "%0A%0APlayer%201%20(Player1)". Newlines and spaces are escaped but the parentheses are left as they are. That looks like a hand-rolled replacement of a few characters rather than real URI encoding. A name like "Bass & Pike #1?" would then end the body at "&", or spill into a fragment at "#" or a new query at "?". I want the body built with proper component encoding, so every reserved character is escaped. Parentheses and the comma after the name are reserved too, so they become %28, %29 and %2C. Patching in escapes for "&", "#" and "?" alone would fix this one name but leave the next odd character broken.

The test should rename the single player in the server world to a name holding all three breaking characters. It then pushes the updated player info and waits briefly so the client picks it up. After that it opens support, picks the technical category and asserts the opened URL starts with the fully encoded prefix. Other tests in the suite also need adjusting for unrelated behavior. Anything else that builds the body from the player name still needs a look to make sure it goes through the same encoding.